The per-stage summary code that rolls strut results up into envelopes and averages still reads the minimum wall displacement and the embedment, passive, rotation and basal safety factors under old abbreviated field names. The strut result structure is being moved to clearer, consistent names for these quantities, and the summary code has to follow so the project builds and every report keeps pulling the same numbers. The minima, maxima, averages and counts for every stage must come out exactly as they do today. The only difference should be the names used to read the values.

Right now this block walks the struts in the current stage's StrutArray and, separately, the single StrutData record. From them it builds the moment envelopes, the largest displacement, the smallest displacement (u_e for the array, u_e_base for StrutData), the shear maximum and the safety-factor minima. It also keeps running sums for the averages. Each safety factor only counts when its stage switch is on. Use_FS_Embed, Use_FS_PAS and Use_FS_ROT gate embedment, passive and rotation. Basal needs both Calculate_BasalFS and Include_BasalFS. The fields it reads for these are dmin, FS_Embed, FS_Pas, FS_Rot and FS_Basal.

The strut result structure is settling on descriptive names: MinDisplacement, EmbedFS, PassiveFS, RotationFS and BasalFS. The new declarations put EmbedFS, RotationFS, PassiveFS and BasalFS next to BishopFS, JanbuFS and HeaveFS. The parallel summary routine that works over Zones is moving to the same names. Once the structure changes, this code is probably reading members that no longer exist, so it has to be renamed in step. It is the same kind of field reference throughout, so the fix is a pure rename.

I could keep the old names as aliases on the structure and leave this code alone. I'd rather not. Two names for one value invite drift, and the Zones summary is already switching over, so this file should match it. The renames cover both the StrutArray loop and the StrutData block. Both the min and max tracking and the average accumulators need it: ue_min_avg, FSembed_avg, FSpas_avg, FSrot_avg and FSbase_avg.

Several things stay as they are. Dmax, Mmax, Mmin, Vmax, dmin_nl and FS_SoilNail keep their names, and dmin_nl and FS_SoilNail appear among the structure's new declarations under exactly those names. Every gating condition and counter increment stays untouched: n_embed, n_pas, n_rot, n_base, and ndam_embed, ndam_pas, ndam_rot, ndam_base. So the averages divide by the same counts. VB resolves names without regard to case, so the other routine's Dmin and this one's dmin are the same member. Both become MinDisplacement. I need to check that no other site still refers to dmin or the FS_* forms on these records, in any spelling of case. The FS_toe and FS_Basal entries on the requirements form are a different type and not affected. A search across the project for the old names should show whether anything is left to convert, such as report writers, file readers or plotting code.

It also matters that each new name maps back to the right quantity. PassiveFS must replace FS_Pas and RotationFS must replace FS_Rot. If I cross them, the code still compiles but swaps the passive and rotation minima in the output with no warning. Likewise MinDisplacement has to replace dmin, not dmin_nl, which stays as the nonlinear displacement under Plot_u.

For testing, I'd run a stage that has several struts and every safety-factor switch turned on. The test should check that u_e, u_e_base, FSslide_embed, FSslide_pas, FSslide_rot and FSslide_base, the *_dam minima and the averages match values computed by hand from the strut records. It should give passive and rotation clearly different values so a swap shows up. A second case with the switches off should confirm that the sentinel initial values and zero counts pass through unchanged.